The time summon ring can summon a time enemy on a lane that is turned off in the current level. Firing a second ring while a time enemy is alive can also stack another one. Either way the song gets stuck in 7/8 instead of returning to 4/4. I want one time enemy at most, on a live lane, and its death must always restore 4/4.

Right now the time summon ring puts every path index below map.PathCount into its options, whatever the level's pathsAllowed says. The enemy's constructor switches the rhythm to 7/8 before the map places it. So a time enemy can switch the signature while sitting on a lane that never advances, and it never dies to undo that. A second ring fired while one is alive makes an enemy that recorded 7/8 as its "old" signature. Killing it later therefore restores 7/8, not 4/4. I will filter the options the same way Advance filters lanes (an index past pathsAllowed.Length counts as on). I will also leave the options empty while map.CountEnemy(TIMECHANGE) is nonzero, instead of trying to undo the signature change after a bad placement.

The test uses level 0 with a north-facing ring. It fires two rings per round over eight rounds. Each round it checks for 7/8 and exactly one time enemy, finds that enemy's lane among N, E, S and W, removes the enemy, and checks that the beats are back to 4.